Several document and search pages have no automated coverage. That covers the submittal list's find box, the checklist-task search by phase, and the email details page's links to open the project, assign a contact and delete the email. We also need a check that a response ended early stays clean. An attachment download must return only the file, and a search that hands on to its list must return only the list page, with nothing of the original page after it, every time. These paths are easy to break silently, so tests should pin them down.

The search tests already include one email case, StoredEmailShowsAndHandsOutItsAttachment, and it builds everything inline. It points an empty doc_link_path_win preference at a temp folder, inserts a project, a document, a document_project link and the email row, and writes an attachment file under Storage/Project Docs/tag/att. It then logs in and downloads the attachment through the grid_attachment postback. At least two of the new tests need that same stored email, and one also needs the id of the project it belongs to.

So my first step is to lift that setup into a shared helper, NewEmail. It takes the tag, returns the document id, and hands the project id back through a ByRef parameter. I prefer ByRef over returning a tuple or a small class because most callers don't care about the project and can pass Nothing. The existing test then shrinks to one call and keeps its assertions, so its behaviour should stay the same. Only the link test declares a local projectId to receive the value.

The test I care most about is the early-ended response. Both EmailInfo's attachment download, which calls Response.End, and a search page that hands over to its list with Server.Transfer do so inside a Try. If the abort that ends the request gets caught and the page keeps rendering, the file arrives with page markup after it, or the list arrives with the search form attached. That would probably not happen on every request, so I loop twenty times. Each pass requires the download to equal the attachment text exactly, rather than just start with it, as the older test checks. Each pass also requires the notes search result to contain exactly one "<html" and no btnsearch input. Whether the pages themselves need fixing to pass this is a separate question that I still need to look at.

The remaining tests cover ground with no coverage yet. For the submittal list I use the existing LogRows helper with "Submittals". From the expected strings, it probably creates rows under projects named after the tag and numbered tag1 and tag2. Finding by the project name should show rows from both, and finding by tag1 should show the first project's rows but not the second's. For the checklist search I insert a project with two phases, Design with sketch and model and Build with pour. Searching txtphase_name_ft for each phase should list only that phase's tasks, in both directions, so a search that ignores the phase fails.

The email-links test walks EmailInfo three times, reloading the page before each postback so every one has a fresh viewstate. lnkProject must answer with script that sets window.opener.parent.location to ProjectDetailView with that project's pid. lnkAssignContact must end up on the ContactList URL carrying AssignContact=y, the LogID and PName=EmailInfo.aspx. I add a contact with the tag so the list isn't empty. The list holds 25 rows per page, so I don't look for my contact. Instead I take the first row's name prefix and the contact id from its ContactActiveInactive call, post that row's cmdAssign image button, and expect a document_contact row. LnkDel must answer with window.close() and leave no email and no document row.

Edge cases are mostly about isolation. Each test uses a fresh random tag with its own prefix letter, so leftover data from other runs cannot match. The contact chosen is whichever comes first in the list, which makes the assertion check the id actually posted rather than my own contact.